There is no automated check today for dragging the "min" bound label in the open-archive dialog's Gantt chart. The behaviour needs pinning down. Dragging "min" to the right should move the view zone's lower edge and the min date edit along with it, and the data that loads afterwards should start no earlier than the dragged bound. Dragging "min" past the "max" label should be rejected and leave the previous position in place. Without a test, a regression here would quietly load the wrong time range.

The test class already drives the app through App.Run and an Open helper that hands me the dialog, so I can reach the C1Chart named "GanttChart" and its AxisY.ValueLabels. The "min" and "max" labels carry MarkerRectangles. I take their centres as drag handles and simulate a drag by calling OnMouseDown, OnMouseMove and OnMouseUp on the chart with MouseEventArgs. That exercises the chart's own drag handling rather than setting values directly. This matters because the bug class I care about is the link between the dragged label, the "ViewZone" alarm zone and the "minDateEdit" control.

The first drag goes from min to the midpoint between min and max. After it, the label's NumericValue should sit clearly beyond the axis minimum. I check for more than two minutes past AxisY.Min so tiny snapping moves don't count. The ViewZone LowerExtent should equal the label's value exactly, and the date edit's Value should equal the label's DateTimeValue. The second drag re-reads the min position and pushes it five pixels past max.X. The expected result is that the value stays where the first drag left it, meaning the move is undone rather than clamped. If the code clamps instead, this assertion will show it, and that needs a look.

After the dialog closes I read the first pen's SerieArray as DB.PenData. The assertion requires that some points exist and that the earliest DT is no earlier than the dragged bound minus one second. The second of slack covers rounding between OADate doubles and stored timestamps. The "s59" archive is probably long enough for the midpoint to hold data.